When a budget line is loaded, the form sometimes selects the billable-concept radio button even though the line is a material. This happens when the concept box holds a placeholder value instead of being empty. The line should always show the type it actually holds.

Right now comprobarMatCnt treats any non-empty txtprelinea_4 as a billable concept and checks RadioButConceptosFacturables. Only when that box is empty does it look at txtprelinea_3 for a material. The updated doc comment says BusquedaRadioButton leaves -1 in whichever box is not in use, so I should still confirm that in BusquedaRadioButton. If it holds, then for a material line txtprelinea_4 reads "-1", which is non-empty, and the wrong branch wins. RadioButMaterial never gets checked.

The smallest fix is to treat "-1" the same as empty in both conditions. I am not changing BusquedaRadioButton to write an empty string, because other code may depend on the sentinel, and I still need to check that. If both boxes hold "" or "-1", neither radio button changes, the same as when both are empty today. A test should load a material line where txtprelinea_4 is "-1" and expect RadioButMaterial to be checked. It should also do the reverse with a concept line.